The name-search filters in the data access layer each build their own "contains" LIKE pattern. One class keeps a private helper, and others repeat the same inline If expression. Searching by a partial name should behave the same everywhere, with one place to keep that rule.

Right now this query builds the ChnName filter inline. When PersonName equals "" it passes "", and otherwise it passes "%" & PersonName & "%". Another query class has a private shared PartOf that does the same thing but also checks for Nothing. A third place repeats the inline form. The copies have already drifted on the Nothing check. In VB, a Nothing string compares equal to "", so the inline form probably behaves the same today. Even so, keeping three versions invites further drift. I'm moving PartOf onto Criteria as a Friend Shared function, next to Add. Criteria is the class that already takes the empty value for these filters, and every caller builds one.

The inline If goes away here and in the sibling class, and the class that has the private copy drops it and calls Criteria.PartOf instead. The empty-value behaviour must stay the same: an empty or Nothing name yields "", and Criteria presumably still skips that criterion the way it did before. A test should check that an empty name lists every person, that Nothing does the same, and that a partial name such as a middle fragment matches through %…%.